Synchronous calls to the payroll process client's AddBulk require callers to construct a CallOptions object themselves, unlike the usual gRPC client convenience form. Callers want to pass headers, deadline and cancellation token directly, as with other generated client methods, to keep call sites simple.

Right now payrollpayrollprocessClient exposes a blocking AddBulk that takes a CreateBulkPayrollProcessReqDto plus a global::Grpc.Core.CallOptions and hands both to CallInvoker.BlockingUnaryCall with __Method_AddBulk, returning a PayrollProcessListResDtoMessage. Standard grpc_csharp_plugin output also gives each method an overload with optional Metadata headers, nullable DateTime deadline and a CancellationToken. That overload is missing for the synchronous AddBulk, so callers who only want a deadline or token must build CallOptions by hand.

I add that overload, marked with the same GeneratedCode attribute and declared virtual so it can be mocked. It wraps its arguments in a new CallOptions and delegates to the existing CallOptions version. I do not duplicate the BlockingUnaryCall logic, so the call path stays the same. All parameters but the request default, so a plain AddBulk(request) call works. A test should verify that headers, deadline and token reach the CallOptions the invoker receives. The async AddBulk variants probably need the same overload too, and I still need to check them.